Two problems show up when the program is driven through its menus. After the "Transfer Historie..." view from the Extras menu is closed, the main window stays disabled, and the view may not open cleanly a second time. In the Automatisierung view, saving rebuilds the grid, and after that more than the chosen row can end up selected when other automated filters are listed. "Modul beenden" can then act on the wrong filter. Closing the history must always release the main window, and a rebuilt automation grid must keep only the row the user chose selected.

The history view handles FormClosing by calling Hide and setting e.Cancel, so one instance can be reused instead of being disposed. That is fine when the view runs modeless. The Extras entry "Transfer Historie...", however, opens it modally, and then the hide-and-cancel path is the wrong response. Cancelling the close while ShowDialog is running leaves the modal state unfinished, so the main window stays disabled behind a view that is no longer visible. I want the handler to return early when this.Modal is true and let ShowDialog hide the form and re-enable the owner. The modeless path keeps hiding and cancelling as it does now.

I considered dropping the cancel altogether, but that would dispose the form on close and break the modeless reuse that the handler was written for. I also considered changing the menu entry to open the view modelessly, but that changes how users interact with it. Checking Modal keeps both uses working and touches only the close path.

The existing history test already opens the dialog through the menu item and works through filters and the delete button, but it never checks what happens after the dialog closes. I will call DesignZeigen first so the main window is really shown. Right after Item_Click returns, still inside the action, I will record mHauptfenster.Enabled, then assert afterwards that it was true. Then I will open the dialog a second time through the same menu item with an empty body. That proves the view can be shown again after a modal close and that the early return does not leave a disposed or stuck instance behind.

In the automation test, the grid only ever had the filter under test, so a selection bug after the grid is rebuilt could not show up. I will register a second automated filter, "P9Vorher", before "P9" so that its row comes first, and expect two rows. After saving, the test now clicks "btnModulBeenden" on the same view instance, lAnsicht, instead of calling AutomatisierungZeigen again. Calling it again would probably reselect the P9Quelle row and hide exactly the state I want to check. With the earlier row present, stopping the module only turns P9's start timer off if the rebuilt grid still has just the user's row selected. How the view rebuilds its selection still needs a look on the view side. The cleanup at the end also has to remove "P9Vorher", or the next test inherits an extra automated filter.

Alongside this, the shared test setup gains a listener on NcEnvironment.ErrorLog. KonfigurationAnzeigen asserts that the error output stays empty, so errors that are only logged now fail the tests. The sample article export filter overrides AutomatisieungStarten (the name is spelled that way in the base class) to run the same export as its button. A startup test then drives "Modul starten" and one timer tick and expects one extra file from each.

The tests should pin down four things. The main window is enabled after the modal history view closes. The view opens again from the menu. The grid lists both filters. "Modul beenden" on the same view, with another filter's row ahead of it, stops P9's timer.